The dashboard property pages all use the same bulk-edit override machinery, but each page reaches it under different names. One page registers overrides with RegisterOverride and refreshes them in UpdateEnabledState. Others use method_1, AddCheckOption or AddTextTokenMapping, with their own refresh and change hooks. That makes the pages hard to compare, and a fix in one is easy to miss in the others. I want every dashboard page to use one consistent set of names for these operations, with no change in behaviour.

This page registers three bulk-edit overrides in SetPageFromObject: DashboardUseAppSettings, DashboardSampleAutomatically and DashboardShowChartLegend. It does so through RegisterOverride. It overrides UpdateEnabledState, which disables the two per-connection overrides through SetOverrideEnabled while IsDefaultPluginSettingsSelected is true. It also overrides OnOverrideCheckedChanged, which enables the editor that matches the override id. The sibling pages do the same three jobs under other names: method_1, AddCheckOption and AddTextTokenMapping for registration, UpdateControlStates and OnPageStateRefresh for the refresh, and ApplyOverrideChanged and OnPageOverrideChanged for the change hook. Only the enable call is sometimes already SetOverrideEnabled, and it varies too.

I'm settling on one vocabulary across all pages. Registration becomes AddOverride, the refresh hook becomes RefreshOverrideStates, the change hook becomes OnOverrideChanged, and SetOverrideEnabled stays as the enable call. I'm keeping SetOverrideEnabled because this page already uses it, and its name fits the others. This is a pure rename, so ids, labels and default flags stay exactly as they are. That includes the chart-legend label, which still skips the localizer, so I'll keep its comment. The base calls inside each hook keep their position, before the page's own logic.

The base class probably has to expose these names, and every page overriding the old hooks has to move together. Otherwise an override with no matching virtual method won't compile, which luckily shows up any page I miss. Comments that name the old hooks in sibling pages need updating as well. A test should check three things. The same override ids get registered. The two sampling and legend overrides are disabled while the default configuration is selected. Toggling an override still enables its matching editor.